In Settings.FromEnvironment, the GAME_NET_PORT variable is read twice in a single expression, once to test for null and once to parse. The code should be tidied so the variable is read once and stays readable. Behaviour must not change, and the same cleanup is going on elsewhere in the codebase.

FromEnvironment fills a Settings object from environment variables. NetPort is null when GAME_NET_PORT is unset, and otherwise it is int.Parse of that value. Today the expression calls Environment.GetEnvironmentVariable("GAME_NET_PORT") twice, once for the null check and once for the parse. That is repetitive and harder to read. In principle the two reads could also disagree if the environment changed between them. I'll read the variable once into a local, netPort, before the object initializer, and use it in both places. A local is needed because the initializer cannot hold a declaration. I'm leaving the other settings alone since each of them reads its variable only once.

Behaviour stays the same. An unset variable still gives null. A non-numeric value still throws from int.Parse. Parsing still uses int.Parse without an explicit culture, unlike the float.Parse call for TimeScale. A test should cover three cases: GAME_NET_PORT unset gives a null NetPort, a numeric value like "7777" gives that integer, and a non-numeric value still throws.